The status bar swaps the two Ethernet ports when more than one adapter is reported. Port 1's icon reflects the second adapter in the list, and port 2's icon reflects the first. Each indicator should show its own port's connection state, so operators can trust which cable is live.

In the branch where NngEthernetListEntity has more than one entry, the code reads IPEnabled from index 1 into ethernet1IsOnline. That value drives EthernetIsOnline and the internet1_CC_DrawingImage / internet1Disconnected_CC_DrawingImage choice. It then reads index 0 into ethernet2IsOnline for the second port. So the mapping is crossed: the first port's icon follows the second list entry, and the reverse. The fix is to read index 0 for port 1 and index 1 for port 2, so list order matches port numbering. I am not reordering the list or changing the icon names. The rest of the logic, including the "!EthernetIsOnline && ethernet1IsOnline" transition checks, stays as it is.

Whether the list is really ordered first-port-first probably depends on how the sender fills it, so that still needs a look. The single-adapter branch, not touched here, should also be checked for consistency. A test should give the list two entries with different IPEnabled values and assert that EthernetIsOnline and EthernetConnection follow index 0, Ethernet2IsOnline follows index 1, and the transition handling fires for the right port.